Two string helpers misbehave. The special-character remover leaves plain pipes and backslashes in the text. The increment helper drops any text after the number ("12CD" loses "CD") and should bump the last number, so "2024-001" becomes "2024-002". Tests should cover both.

`RemoverCaracteresEspeciais` has a default list with the escaped forms `\|` and `\\` but not the bare `|` and `\`. The list also holds both `\.` and `.`, so each entry is probably matched literally, and the escaped forms never match a single pipe or backslash. Adding the bare characters beside the existing entries is less risky than reworking the loop. The test is that `a|b\c` becomes `abc`, next to the existing cases for a caller-given list.

The increment helper takes the first run of digits and returns prefix plus the incremented number, so anything after the number is lost. Matching right to left picks the last digit run, and appending the rest of the string keeps the suffix. I'll add "12CD" to "13CD" (suffix kept) and "2024-001" to "2024-002" (last number, zero padding kept). The existing "099", "az" and "A1B2" (null) cases must still pass, since the early return of null is unchanged.